The headset firmware-update transfer code is hard to follow because of opaque names. The two-byte length field is called `length2` and is allocated twice, and the sent-frame counter is just `j`. Other protocol classes have the same problem with names like `array5` and `gpt2Data`. I'd like these given names that say what they hold, with the redundant allocation dropped, so the OTA path can be read and maintained. The bytes sent on the wire must stay exactly the same.

For each chunk, the loop copies `payloadLen` bytes from `_fileByte` at `_dataCount`. It builds a two-byte length of `payloadLen + 1` by copying the low two bytes of `BitConverter.GetBytes` and reversing them into big-endian order. The frame starts with 0x04, then that length, then a flag byte, then the payload. The flag is 0x01 when `_dataCount + _groupSize >= _fileByte.Length`, which also sets `isOTAEnd`; otherwise it is 0x00. The result goes through `GetOpenMeetSspUpdataDataWriteData`. After sending, the loop bumps `j`, advances `_dataCount` by `_groupSize` and reduces `length` by `_mtu`. The first `new byte[2]` for `length2` is dead, because it is immediately replaced by a second allocation.

I'll rename `length2` to `lengthBytes` and keep a single allocation. I'll rename `j` to `_sentFrameCount`, since it counts frames sent. Its declaration and any other reads of `j` elsewhere in the file need the same rename, and I still need to check where it is declared and used. I could write the length with shifts instead of `BitConverter` plus `Array.Reverse`. I'm leaving that logic alone so the pass stays purely a rename with identical output. Like the code today, it depends on a little-endian `BitConverter`. The sibling `GetPayload` builders, the split-frame code and the frame parser get the same kind of renaming.

A test should pin the exact frame bytes. With 200 payload bytes the header should read 0x04 0x00 0xC9. A middle chunk should carry flag 0x00 and leave `isOTAEnd` false. The chunk that reaches the file end should carry 0x01 and set `isOTAEnd`.